The nested helper in W3 that orders grid rows, columns and swimlane columns is called Hbq. The name says nothing about its job, so anyone reading the lane-ordering code in the hierarchical layout, or the row/column optimization in the grid layout, has to dig into the helper to learn what it does. I want it to have a name that describes its purpose. All callers should compile against that name, and the lane and row/column ordering results must stay exactly as they are today.

In the hierarchical layout, each node that sits in a LayoutGrid.Column gets a descriptor of type W3.Hbq.S53d. All nodes in one lane share one descriptor, built with a first argument of 0 and a second argument of !lane.IndexFixed, so fixed lanes are not moved. The code then calls W3.Hbq.Hbh(graph, columnDescriptorMapper, 5, W3.jbs.wbC) and writes each descriptor's o53W() back through lane.SetIndex. The grid layout's OptimizeRowsColumns and optimizeNode do the same for rows and columns. The only trouble is the enclosing name Hbq. It gives no hint that the class orders grid rows and columns, and that makes these call sites hard to follow.

My plan is to rename the enclosing class to GridRowColumnOrderer and update every reference: the type in the mapper and dictionary declarations, the S53d constructor calls, the local variable types, and the static Hbh call. I am leaving the inner member names (S53d, Hbh, o53W, r532) and W3.jbs.wbC alone for now. Renaming only the enclosing class keeps this change small and purely a matter of naming. The arguments stay the same, including the literal 5 and the movability flag, so behaviour cannot drift. A partial rename would not compile, so I need to search the whole project for any other users of W3.Hbq and update them in the same change. The definition of the class itself also needs renaming.

Nothing here changes logic, so tests should pin down behaviour that stays the same. Lanes marked IndexFixed keep their index. All nodes of one lane move together because they share a descriptor. In the grid layout, rows or columns that no node uses are still numbered after the used ones. A clean build with no remaining references to the old name is the other check.